There is no tutorial map for new players. The start screen has a tutorial option, and it should open a small guided map. The player plays Ludzie with no faction choice, hints are on, and a reminder appears at the start. The map needs something to teach with: a village, a gold pile, an iron mine and a weak neutral army.

Scene builders are registered in `Silnik.budowniczowie` by index. Index 6 is the battle test map ("Pole bitwy"), built from a `Mapa` through `ScenaMapy.Buduj`, and the duel map comes after it. Nothing is registered at index 8, which is the scene the tutorial button should load. The map-building side needs a `samouczek` flag on `Mapa`. When it is set, the build adds the `Samouczkowe` object, turns off faction choice on `Wybory`, switches `Menu.tutorial` on and spawns a `Przypominajka` that rises over the HUD and then fades.

Here I only have to describe the map. I register a `Mapa` named "Samouczek" with the flag set, one village, a 300-gold pile, an iron mine and a neutral army of strength 4. I place them so that hovering over each one shows a hint. I reuse `ScenaMapy.Buduj` rather than writing a scene builder just for the tutorial, so the tutorial gets the same capital, camera and turn flow as every other map. Tests should check that clicking the tutorial button skips the faction choice and that the faction is "Ludzie". They should also check that `Tura.samouczek` is true, that hovering over the capital shows `Tutorial.tresc`, and that the reminder rises and then disappears.